The report form does nothing on its own when it opens. It does not maximize, it does not select the initial report option, and it does not clear the error and hint lists when closed. The Reporting menu item also stays disabled after the form loses focus. Opening and closing the report window should behave as intended.

The three form-level handlers in formReport, formReport_Deactivate, formReport_FormClosed and formReport_Load, have no Handles clause. Nothing in this file attaches them, so they probably never run unless the designer file or other code calls AddHandler, and that still needs a look. The result is that the form never maximizes and never runs the initial radio-button setup in Load. Those setup steps depend on HiebId and FlagSerie being set beforehand. On close, serieErrorListen is never emptied, so old errors leak into the next report. On deactivation, form1HE.ReportingToolStripMenuItem is never re-enabled. The new ReportingToolStripMenuItem_Click in form1HE now opens formReportParameter through ZeigeForm, so this matters.

I prefer adding Handles MyBase.Deactivate, MyBase.FormClosed and MyBase.Load over wiring the handlers with AddHandler in the constructor. It matches how the other handlers in the project are written, and it keeps the wiring next to each method. I must check that the designer does not already attach these events. If it did, every handler would run twice. A test should open the form from the menu and check three things. The window is maximized. Closing it empties both lists. The menu item becomes enabled again once the form loses focus.